The helper that reads a person's full name is called ServiceHolder94, which tells a reader nothing about what it returns. Its call sites, including the log message written after player, team and club are applied here, should say plainly that they read the full name.

In this method, after the player, team and club pointers are written into the config, input and output of the data source, the code logs a message. That message joins StringTable.Get(35482) with ServiceHolder94.Get(player). The other call sites use the same helper to fill name labels and status lines, so it probably returns the person's full name. Its current name hides that, and ServiceHolder12 has the same problem, since it probably returns a club's short name. I want to rename the holder and not wrap it in a new helper, so that no old alias stays around.

The rename has to reach every caller, across its Get, Invoke and Fetch forms. That includes the page that registers a backup change naming both players, and a doc comment that mentions the old name. The log text and ActivityState lookup stay the same. A build check should confirm that no reference to ServiceHolder94 remains, and that the logged message still starts with the same string and still carries the player's name.